A DEM policy rule that tests `SelectedType` against a mechanism's type never fires. The rule uses the name written in the policy XML, such as `EmailAttachment`. The evaluator, however, stores the selected type in a different string form. I want `SelectedType` to hold the same wire name the policy uses, so authors can write rules on the selected mechanism type and have them match.

Today the evaluator fills `_nv["SelectedType"]` in two places: when it builds the initial name/value dictionary, and in the Select branch when a rule picks a mechanism. Both use `Mechanism.Type.ToString()`. That gives the CLR enum member name, and the policy file uses the XML serialization name. Where those two differ, a `StringMatch` on `SelectedType` with the XML value can never succeed. Policy authors only ever see the XML form, so the XML name is the right one to expose, not the enum name. I'll route both assignments through `XmlConversionHelper.ToString`, which should yield the serialized value. The initial one keeps the `?? string.Empty` fallback, because the selected item or its mechanism may be null. The helper needs to be checked for how it handles a null nullable and for flag combinations.

The test should use a policy with one `EmailAttachment` mechanism. A Select rule picks it by `TypeMatch`, and a later SetTag rule is gated on `StringMatch name='SelectedType' value='EmailAttachment'`. The test resolves through `IActiveDemProvider`, then asserts that the selected mechanism id is `att` and that the tag `attached` was applied. This exercises the value set in the Select branch, which is the path a user of selection-dependent rules depends on.